Today the tutorial and its owl start only when a new player signs in with QQ, and only at step zero. A returning player with a partly finished tutorial loses it on the next start. Any start should resume the tutorial from the step kept on the device until it is over.

Right now the tutorial is started in Registration(), the QQ sign-in path. It calls TutorialController.Init() and Owl.CreateOnce() only when currentStepIndex is 0. So a player who stopped midway, say at PHASE3_SELECT_INVENTORY, gets no tutorial and no owl on the next start, even though the step is kept in PlayerPrefs. The same probably goes for a start that never goes through Registration. I want the start to happen where every start passes: the touch handler, right after the animation stops and before touchAction runs. There I check that tutorialMode is off, so it is not started twice, and that currentStepIndex is below PHASE_OVER. A finished tutorial then stays finished, and any earlier step resumes.

Tutorial mode now has to be reset per boot and not only per fresh device, so the test reset has to move. A test should follow the arrows through phase 1 and phase 2 and check the kept step. It should then reboot, tap background_GO, and confirm the owl comes back at that step.